For a bi-axially loaded column with axial compression and bending only about the weak axis z-z (no My), the ULS steel check apparently skips the Eurocode 3 (6.62) member-stability interaction. Such a member can then be reported as passing when the combined buckling and Mz check is above 1. Example: an HE 400 B in S355 JR with N = 2000 kN and 28 kN/m along z-z. The member check should always be run and printed in the calculation note, and it should fail when the ratio exceeds 1, even when My is zero.

In ULSChecking_Steel, the bi-axial path seems to treat the member-stability interaction as something that only applies when there is strong-axis bending. When My is zero it probably stops after the cross-section checks, or treats the column as purely axial. That drops the kzz·Mz/Mz,Rk term in (6.62). For this HE 400 B the term is large: chiz is about 0.568 (curve b, lamz about 1.047) and kzz is about 1.44. So the combined ratio is about 0.697 + 1.44 × 0.447, which is over 1. The member must not be accepted. I want the interaction evaluated whenever BendingAxis is BiAxial and there is axial force or any bending, whatever the size of My.

I would rather not reroute this case to a uniaxial z-z check. The user declared the member bi-axial, and the Annex A factors (Cmz, muz, Czz) belong to the bi-axial formulation. With My = 0 the My terms should just drop out. I need to watch for any division by My or by an LT moment ratio, and for any branch that computes chiLT only when My is non-zero. Otherwise that case could produce a NaN or a skipped line.

While checking the note, I also noticed the combination label text. It should be built from the coefficient that is actually applied, through coefELU, rather than from the raw Coefficients array. Then the printed "1.35G" matches the load that was used. The test should set fy to 345, which comes from tf = 24 mm, and run a beam with N and a uniform qz in G. It should assert that ok is False. It should also assert that the ΓbMN2 sheet value equals 0.697 + 1.44 × 1.35 × 28 L²/8 / (Wpl,z fy) to two decimals, with Wpl,z = 1104 cm3.